When round-off is turned off on the billing screen, the saved bill still comes out rounded to the whole rupee, so it disagrees with what the screen showed. The screen and the saved bill should agree. A bill paid in full at its exact total should owe nothing.

Today BillingView works out its Total from the line totals minus the bill discount, and rounds to the rupee only when RoundOffBox is checked. The save goes through SaleRepository.Create, CreateAsync and Edit into BillTotals.Of, and that always rounds with AwayFromZero. So with round-off off, three teas at 33.20 show 99.60 on screen but are stored as 100. The stored Due is then probably off by 0.40 when the customer pays 99.60. The screen's formula also skips GST added on top, so it can drift from the saved figure in that way too.

I'll give BillTotals.Of a roundToRupee option that defaults to true, so existing callers are unchanged. Without rounding it keeps the total to the paisa. The option flows through Create, CreateAsync and Edit. The view will derive Total, the round-off row and a new GST-on-top row from BillTotals.Of, instead of keeping its own copy of the rule. The view's save still needs a check that it passes the checkbox state through. A theory test should pin both cases, 99.6 with rounding off and 100.0 with it on, with Due zero when that total is paid.